The test accessor classes for the integer vector encoding wrap every reflective call's argument arrays in redundant casts. The arguments are already typed as System.Type[] and object[]. This makes the Clone, Apply and Create wrappers noisy and hard to read. The calls should pass the arrays directly, with the same behavior and the same methods invoked.

In this accessor, Clone, the static Apply and Create each build a local argumentTypes array and an arguments array, then hand them to m_privateObject.Invoke or m_privateType.InvokeStatic. Both locals are wrapped in casts such as ((global::System.Type[])(argumentTypes)) and ((object[])(arguments)). The locals already have exactly those types, so the casts are identity conversions. They add nothing at compile time or run time. They only make each line long and obscure which member name is being called. I'll drop them and pass the arrays straight through. I'll keep the outer casts on the return values, since Invoke hands back object and the wrappers must return IDeepCloneable or IntegerVector.

One risk is overload resolution. A cast can sometimes steer which overload is picked. Here, though, the cast target equals the declared type, so the same Invoke(string, Type[], object[]) and InvokeStatic overloads bind as before. The sibling accessors for crossover and operator wrappers repeat the same pattern, so they should get the same cleanup for consistency. The tests that use these accessors should pass unchanged. That shows the right private members are still reached.